The window classes in this file still release their textures, buttons and text drawers through the old CobjFunc helper. The rest of the project is moving to the renamed GARVALIX API, where that helper is now JalvirixFunc, and the input enums are renamed as well. Until this file follows, it no longer matches its neighbours and probably will not build against the updated library. Cleanup should keep doing exactly what it does today, only through the current API.

Each End method in this file (one for the selection window that holds CannotSelectBackTex, OKSyahonButton, SelectWidnowTex and the like, and one for the unit window that holds UnitBackTex, HPSuujiTex, SelectButton and so on) frees its members by calling CobjFunc.End once for each member. Elsewhere in the project the same helper is being called as JalvirixFunc.End, both unqualified and as GARVALIX.JalvirixFunc.End, so this file's calls point at a name the updated library probably no longer offers.

The fix is a straight rename of each call. I keep the order of release and the set of members as they are, so ownership and teardown behave the same. I considered adding a local alias or a wrapper so the old name keeps working. That would hide the migration and leave two names for one thing, so renaming the call sites matches how the neighbouring files are handled. Nothing in this file's End methods touches the input API, but the other files also switch BUTTONDATA and BUTTONSTATUS values to MOUSELEFT, MOUSERIGHT, ON and LEFT. I should still check the rest of this file for any of the old input names, since that part of it is not under edit here.

The comment on the first End still holds: after cleanup the window must not be drawn. To test it, I would build the project against the updated library, then open and close both windows and confirm that every listed resource is released once without errors.